The update trigger for geometric standards (dbo.PIPE_spGeomStandardTrgUpd) passes GEN_RevisionSubType.Unknown. That leaves edits to a standard without a meaningful revision subtype. Modified standards should be recorded as direct changes, in line with how the other pipe catalog tables now label their triggers.

The constructor builds one DataLayerTrigger. It fires only for DataRowState.Modified rows, keyed on GeomStandardGUID, and calls dbo.PIPE_spGeomStandardTrgUpd. Added and deleted rows fire nothing here. The subtype it passes is Unknown, so whatever consumes the subtype gets no useful classification for an edit made to the standard itself. The join tables that key on GeomStandardGUID, apart from the pressure rating joins (moved to SuppressRevision), are being moved to specific subtypes such as Category, ValveType, StockConnectorType, PipeType and StockBranchType. Those describe changes that arrive through a link. This trigger is about the standard's own row, so Direct fits better than inventing a GeomStandard-specific value.

I leave the row states, key column, procedure name and mMaximumDataLevel alone. Only the subtype argument changes. I still need to check how the stored procedure or the revision code reads the subtype, in case Unknown had special handling. A test should assert that the single trigger carries Direct, Modified and GeomStandardGUID.